Several in-game tutorial moments and timed goals do nothing in the hosted game scene. On level 4, the rotate and zoom hints come up without the arrows that show the player which gesture to make. Goal icons in the task panel cannot be singled out by the tutorial in round one. Timed goals ("first grid in N seconds", "N grids in M seconds") show a static label, never count down, and never fail the level when time runs out. These should behave as in the real game so the tutorial and the failure path can be exercised and tested.

Right now `Goal` builds each task icon with only `UISprite` and `TaskAnimationController`, plus its Check and Done marks and a Count label. The Count label gets a `customTaskLabelController` only when a counter type is passed. The two timed goals, SolveFirstGridByNTime and SolveNGrids, get a bare `UILabel` with nothing driving it, so they neither tick nor notice a deadline. The `taskPanelController` also points both `counterNGridSolvedTimer` and `counterNGridSolvedCounter` at SolveNGridsCount. One label is doing two jobs, and the countdown and the grid count would overwrite each other. The `GridController` has no `FueArrowForRotate` or `FueArrowForZoom` references, so level 4's tutorial has no arrows to spawn.

For the timed goals, I'm giving the Count label a `labelInTasksGridsN` in the else branch, where there is no counter type. Its wiring depends on the goal. For the first-grid goal (`forOneGrid`), the Count label is itself the timer and there is no grid counter. For SolveNGrids, I'm adding a separate Timer label as a child of the goal. Count keeps showing the grids still needed, and `counterNGridSolvedTimer` moves to SolveNGridsTimer. Both variants get the Check mark and `find:Grid` for the grid controller. I'm reusing the one Count name for both variants so the `taskPanelController` reference to SolveFirstGridByNTimeCount stays as it is.

For tutorial highlighting, the game's `Task_hightlightForFue` needs a task id and the other elements to raise along with the icon, here the Count label. Only some goals carry a tutorial id: first grid 1, target score 2, speed match 3, chain assoc 8, chain 10, multi-match 11. I'm adding the component only when `taskId > 0` rather than attaching it everywhere with id 0. A zero-id instance might still react to tutorial events, and leaving it off keeps the other icons as they were. The `.Set` calls for that component still run on every goal, so I need to confirm that `Set` on an absent component is ignored rather than thrown.

TargetScore is built separately, so it gets the component by hand with id 2. Its `_otheElements` is an empty list, because it has no separate count label to raise.

The arrows become two prefabs that `GridController` references. The rotate one is a `UIWidget` with `arrowForRotateInFue` and one RotateArrow child using `arrow_rotate`. The zoom one has `arrowsForZoomController` and two ZoomArrow children using `arrow_zoom`. Each child carries `UISprite`, `UISpriteAnimation` and `UIAnchor`, since the controllers take separate animation and anchor fields that can all point at the same child. The zoom prefab's key is plural ("FueArrowsForZoom") while the field is singular, so I have to keep those names straight.

Tests should pin down the following. On level 4 (seeded past hints 5 and 14), rounds 3 and 5 show the rotate and zoom texts. The rotate screen shows RotateArrow with `arrow_rotate`, and the zoom screen shows exactly two ZoomArrow lines with `arrow_zoom`. Five seconds later the hint and arrows are gone and the tiles respond to a match. A goal icon on level 27, the speed match, raises its hint in round one, and a tap closes it. On level 2, the first-grid countdown starts near "00: 5". After about 55 seconds no LevelFailed window is up, but once the 60 seconds are past it is, while the level timer still reads "00:2", and lives drop to 4. Every run should be free of exceptions.